The view model builder interface is leaving the SeltaVo.ViewModel.Interfaces namespace, and CreateInstance callers are expected to state the object state they want rather than relying on an implicit default. This account overview code still names the interface by its old full path in three navigation helpers (new order, new inventory monitoring, contract). Once the old namespace no longer holds it, those references will not compile. They need to resolve the interface at its current home, keeping the same navigation behaviour.

Three spots here fetch the builder through CommonServiceLocator.ServiceLocator.Current.GetInstance, spelling the type either as ViewModel.Interfaces.IViewModelBuilder or as SeltaVo.ViewModel.Interfaces.IViewModelBuilder. They then call CreateInstance to open an order__v, an inventory_monitoring__v or a contract__v record. All three already pass SeltaVo.Metadata.eObjectState.New along with a parameter dictionary, so the object-state side of this work needs nothing here. Only the type reference is tied to the old namespace.

I will write the plain IViewModelBuilder name and let the file's using directives resolve it. I won't swap one fully qualified path for another, because the other call sites touched by this work settle on the short name too, and that keeps this file consistent with them. I still need to check that this file imports the namespace the interface now lives in. If it does not, a using has to be added. I also need to check that no other IViewModelBuilder is visible here that would make the short name ambiguous. The calls keep their arguments: null or item.Id, the object names, type, New, and dict. Navigation targets and the lookup of Service.INavigationService stay exactly as they are.

Nothing about runtime behaviour should shift, so the main check is that the project builds. A useful test would open a new order, a new inventory monitoring record and a contract from the account overview. For each, it would confirm that the builder resolves from the locator and that the resulting view model lands in the New state with the dictionary entries, such as ContractId, in place.